WeightedPriority on notification rules without an owner can still overflow. Any Priority above int.MaxValue - 10000, apart from int.MaxValue itself, wraps to a large negative number and pushes the rule to the front of the order. Such rules should keep their priority rather than wrap, and the documentation should state this.

Right now WeightedPriority adds 10000 when OwnerId is null or empty, and it skips that only when Priority equals int.MaxValue exactly. The guard is too narrow. A Priority of int.MaxValue - 1, or anything else above int.MaxValue - 10000, still takes the addition and wraps to a negative value. That puts an ownerless, supposedly lowest-priority rule ahead of owned ones. The fix is to widen the condition to Priority <= int.MaxValue - 10000. I could use checked arithmetic or widen to long and clamp, but that changes behaviour beyond the minimum. Keeping the existing "leave unchanged" policy matches what the comment already promises.

The same expression lives in DynamicLinqNotificationRule, so I change it there too and update both comments. Negative priorities still get the offset. Tests should cover int.MaxValue - 10000, which becomes int.MaxValue. They should cover int.MaxValue - 9999 and int.MaxValue, both unchanged. They should also cover 5 without an owner, which gives 10005, and 5 with an owner, which stays 5.